ColorScheme's colour helpers use cryptic local variable names such as sc, i, nwec and cl. Readers can't tell what each value means without tracing the maths. This file has three such spots: the background colour derived from the single colour, the jittered water colour, and the intensity used to pull a new single colour toward the gear colour. Please give these locals descriptive names so the intent reads directly from the code. The colours produced, and all behaviour, must stay exactly the same. This matches the naming cleanup going on in the neighbouring HUD and combo scripts.

In the background-colour branch of ColorScheme, SINGLECOLOR is copied into sc. It is then split into h, s and v. Its brightness from Uhh.ColorIntensity is stored in i, and i drives both the bright/dark threshold test (above 0.9 or below 0.2) and the saturation term. The water-colour helper builds an HSV colour scaled by lightness and stores it in nwec, which it then blends over a mix of BGC and TILEMOD. The single-colour setter re-measures intensity after scaling c, stores that in cl, and lerps toward inst.gearColor by 0.3 times (1 - cl). None of these short names says what the value is. The name i is especially bad, since elsewhere in this codebase it usually means a loop counter.

I'll rename them to single, intensity and jittered. These names match the vocabulary the nearby comments already use: "single colour", "intensity", and "the jittered colour". Reusing the name intensity in two separate methods is fine, because each is a method-local in its own scope. I'm keeping h, s and v as they are, since the HSV convention is clear and the out parameters follow it. The alternative of inlining the calls and dropping the locals would call ColorIntensity up to three times and make the long HSVToRGB expressions harder to read. Renaming is the smaller and clearer step.

This is a rename only. Every use of each local must be updated together: the RGBToHSV argument, the ColorIntensity argument, the threshold test, the saturation factor, the final Lerp, and the gear-colour Lerp. Nothing else may change, including the 0.91 hue offset, 0.925, 0.5, 0.25 and 0.3. Callers see no difference because these are locals. To check it, I can compare the outputs of the background, water-colour and single-colour paths before and after on a fixed random seed. That check should also cover single colours on both sides of the intensity thresholds.